Some of the camera code is hard to read because of names that do not say what they hold. The ISO grain ratio is called `eyes`. The flag for whether the drawing camera belongs to the flight camera is `ours`. The move the camera should switch to is `want2`. The fallback parameter of `Of` is `installed`. In a few places the move setting is also set to a bare 0 where every other place writes `Still`. I want these read plainly and consistently, with no change to how the camera behaves, so the next person touching the move logic does not trip over them.

This is a readability pass. Every change has to keep behaviour exactly as it is. The move setting is compared against named values everywhere: `Still`, `Stay`, `Drift`, `Fly`, `Track`, `Chase`, `Pair`, `Mount`. Yet the T key, the G key, the path-ship check, and the "Fly it"/"Stop" button all write a literal 0 to `move.Value`. Elsewhere the code writes `Still`, as in "if (inside && move.Value != Still) move.Value = Still". The comments also describe 0 as "none". So `Still` is probably the constant 0. I still need to confirm that in its declaration before treating the swap as a pure rename. If `Still` were anything else, these writes would not mean "none" the way the comments say. Writing `Still` makes the intent match the comparisons around it.

In the grain function, `eyes` holds iso / baseIso: how many times the base ISO the film speed is. The comment right above it already says "how many times the base ISO", so `times` lines up with it. The cap logic is unchanged: the ratio is capped at 1.5 × iso / secondIso only when secondIso > 0 and iso ≥ 0.5 × secondIso. After that, the square root gives the grain, the darkening is 0.3 × grain, and the size returned is 0.05 × grain. Only the local's name changes.

`Of` returns the slider's value when there is one and the fallback otherwise. The comment says a missing setting "reads as the value it would have had", so the fallback is a default, not necessarily an installed value. `otherwise` reads naturally in the ternary. Its callers pass the argument by position, I expect, but I should check for any named-argument call using `installed:`, because that would stop compiling.

In the camera check near line 1268, `ours` is set when `drawing` appears in `FlightCamera.fetch.cameras`. "Ours" suggests the mod owns that camera, which is misleading. It only means the drawing camera was found among the flight cameras. `found` says exactly that. The early return on !found || !keepable stays the same.

`want2` is the move the camera should hold after this frame's checks. The "2" hints at an earlier `want` that may no longer exist, or may exist elsewhere in the method. I need to check that `moveWanted` does not clash with any name already in that scope. The logic around it keeps its order. When the wanted move differs from `holding`, a cut is set, the camera is outside, and Shoot succeeds, the frame is copied and the change waits one frame. If the copy was taken this frame, the change also waits. Otherwise it is applied, and a failed Hold drops the setting to `Still`. All uses of the local must be renamed together.

No test should see a difference. What is worth pinning down is that T toggles between none and Stay/Drift, G toggles Fly, the button stops flying, and a changed path ship while flying drops to none. Where each of these goes to none, it should leave `move.Value` equal to `Still`. The grain size and darkness for a few ISO values, with and without a second base ISO, should also stay the same.